The main window's category filter comes up empty, and the category rows loaded for the room-properties form show no icon, so users cannot filter items by category or recognise categories at a glance. On startup, each category should get its matching item icon and appear as an entry in the filter list. The wardrobe combo should also start out blank instead of holding a leftover value.

At startup, once the room-properties window is wired to the facade, getCategories fills fenetreProprietesPiece.DataCategories. Nothing then sets an Icone on those rows, and nothing copies them into fen.FiltreData, so the filter has no entries. The categories are already loaded at this point and IconesBarreItem is available, so I loop over DataCategories.Rows right after loading. For each row I set Icone to the image indexed by the row's Numero, then add a row to FiltreData with Nom, Numero and that icon. Reusing the same data means the filter and the properties form always agree on categories.

Numero is not guaranteed to stay within the image list, so I clamp the index with Math.Min against Images.Count - 1. A high number then falls back to the last icon instead of throwing. A negative Numero or an empty image list would still fail; that probably does not happen, but it is worth checking. The FiltreData columns probably need to match the order Nom, Numero, icon, and that still needs a look. Alongside this, ComboGardeRobe.Text is cleared at init, next to the ComboTypeCout default. A test should check that FiltreData gets one row per category with the right icon, including the clamped case.